Several views in the CymeVel project use one-letter local and parameter names, such as a button named b and loop variables named x and t. This makes the map-pin and button-visibility code hard to read. They should have descriptive names, with behaviour left exactly as it is.

In this view, the code that handles a picked location builds a Button called b. It gives b the RoundButtonBlueSmall style from the app resources and adds it to mapMain.mapLayerCustLoc, centred on _newCommonLoc, as a pin. The SetButtonVisible helper also takes a parameter named b and sets its Visibility to Visible. That helper is invoked through Dispatcher.BeginInvoke with btnSaveNewCommonLoc1. Reusing b for two different things makes a reader stop to check which button is meant. I'll rename the local to pinButton, since it is the marker on the map, and the parameter to button, since the helper is generic.

This is purely a rename. Both names are local to their methods, so no callers or XAML bindings change. The Action<Button> delegate matches on type, not on parameter name. The matching cleanup in the charges view renames x to tab and t to trip inside PrintTripTypes. No new tests are needed. A build and a quick manual check that the pin still appears and the save button still shows are enough.